In the barcode rendering code, the local names `eANCode` and `map` are awkward and unclear, and nearby files have similar oddly cased or misspelled names. These locals should get clear, conventional names so the code is easier to read, with no change in behaviour.

When the barcode string has 13 characters, this code builds an `EAN13` object and sets Magnify, Heigth and FontSize. It gets a Bitmap from GetCodeImage and turns that bitmap's HBITMAP into a BitmapSource. It then calls DeleteObject on the handle, disposes the bitmap and assigns the result to barCodeImg. The logic is fine. Only the names are poor: `eANCode` has odd casing, and `map` hides that the value is a Bitmap. I'm renaming them to `eanCode` and `bitmap`. I'm leaving `Heigth` alone because it is a property on the EAN13 type, and renaming it would reach into that class and every caller.

This is a pure rename of locals. The order of handle creation, DeleteObject and Dispose must stay exactly as it is, so no GDI handle leaks. The same cleanup goes into the sibling files together: the OS-version helper, the App single-instance check, and the order print code. No test should see a difference. A printed label from a 13-digit code should look the same as before.